The frmProcesso proposal screen does not lay out its summary area properly. When the form or the summary panel changes size, the approval, refusal/withdrawal, notes and personal-credit payment groups keep fixed positions. Their text boxes also do not grow, so space is wasted or content is clipped. The summary should fill its panel: approval down the right, the reason above on the left, notes and payment below, and the text boxes filling their groups. The screen also needs one place that sets up its ribbon, list helper and validator.

The form already handles its own Resize to place Painel and the payment panel. Nothing reacts when the Resumo panel changes size, so its group boxes stay wherever the designer put them. I want a Resize handler on Resumo itself rather than more code in frmProcesso_Resize. That way it also fires when Resumo changes size through docking or anchoring and the form has not resized. gb_Aprovacao keeps its designed width, sits against the right edge with a 10-pixel margin, and takes the full height less 20. The left side splits into two rows of height (ClientSize.Height − 30) \ 2. gb_ProcessoResusado and gb_DesistenciaTitular share the top slot, because only one is relevant at a time. gb_PagamentoPessoal keeps its width just left of the approval box. gb_Observacoes takes what is left. The three text boxes are then sized from their parents' client areas, keeping their left offset on both sides and a small bottom margin. A very small panel could produce zero or negative sizes, so that case still needs a look.

I also need a small preparaEcran that formats the ribbon and creates oLista and oValida. Its callers, probably the form's load path, still need checking. A test should resize the form and check that no group overlaps gb_Aprovacao, that the two halves have equal heights, and that the text boxes follow their groups.